The tank controller is full of misspelled identifiers: the rigidbody field is spelled "rgidBody", the turret and barrel limit fields end in "Angel" instead of "Angle", and the no-throttle routine is called "Breaking" when it applies brakes. The same "Breaking" spelling appears in other vehicle engine scripts, and similar typos turn up elsewhere in the project. These names make the code harder to search, read and review, and they invite new misspellings to spread. The controller should use correctly spelled names throughout, with no change in how the tank drives, steers or aims.

The controller keeps its physics body in a private field named rgidBody, filled in Start from GetComponent. It is then used in three places: the downforce call that pushes the tank along its own down axis scaled by speed, the forward-velocity check that picks the sign of the steering torque, and the AddTorque calls themselves. The turret and barrel limits are private floats named TurretRotateAngel (160) and BarrelRotateAngel (10), read only inside the Mathf.Clamp calls in the turret and barrel movement methods. FixedUpdate calls Breaking when Accel is zero, and Breaking is a private method that works through the wheel colliders.

Nothing here is broken at runtime. The issue is purely naming: "rgid", "Angel" and "Breaking" are misspellings of rigid, angle and braking. They matter because someone grepping for "rigidBody" or "Braking" will miss this file, and the odd spellings suggest the names mean something other than they do. "Breaking" in particular reads as if the tank were being destroyed.

I am renaming rather than adding aliases or wrapper properties, because every one of these members is private. Nothing outside the class can refer to them, so renaming the declaration and each use inside the class is enough. Unity only serializes public or [SerializeField] fields. rgidBody and the two angle fields are private and carry no serialization attribute here, so renaming them probably loses no inspector values and breaks no prefab. The public fields such as Barrel, LeftTrack and RightTrack stay as they are. Braking is also private and called only from FixedUpdate in this file. It is not a Unity message name, so the engine does not look it up by string.

The behaviour has to stay exactly the same. The downforce term, the `> 0` test on the local z velocity that negates steering at standstill and in reverse, the ±160° turret clamp, the ±10° barrel clamp and the negated barrel input all keep their current logic. Only the identifiers change. I also have to leave the explanatory comments alone, since they describe behaviour and contain no misspelled identifiers.

The same Breaking-to-Braking rename belongs in the enemy car engine and the other-player car engine, including one comment that names the method. The other typo fixes in the same effort are separate files: the message text field and EnemyEscape in the game controller, relativeMovementSpeed and targetRotation in the aircraft controller, and healthController in the respawn and death loops. One caution applies there. The scene object is still looked up as "Massage Text", and that string must not be "corrected", because it has to match the object's name in the scene. I still need to do a quick search for any remaining reference to the old spellings, for example a SendMessage or Invoke string.

There is no behaviour to test beyond compilation. The project builds only if every reference is renamed consistently, so the useful check is that it compiles. After that, a quick play-through should confirm the tank still brakes with no throttle, steers the reversed way when backing up, and stops the turret and barrel at their existing limits.